In duel mode the bot's health bar uses the level-based maximum instead of the one the bot actually starts with, so the bar is out of step with its health. Also, a hit that does not kill sometimes fails to pass the turn, which stalls play.

The refresh code always writes `bot_health` as 90 + levelCounter * 10 and sets `bot_bar.MaxValue` from it. In duel mode the bot starts from the player's maximum, so its bar should take `player_health` as its maximum when the `duel` pref is 1. I keep writing `bot_health` as before, because other modes probably still read it. I only choose which pref feeds `MaxValue`. This is simpler than rewriting `bot_health` for duels, which could leak into later non-duel matches.

The second bug is the check after `damage()`. It tests `player_health - score > 0 && bot_health - score > 0`. But `damage()` has probably already taken `score` off the target, so the hit is counted twice. The check also subtracts it from the side that was not hit. A non-lethal hit can then look like a killing blow and skip `change_turn()`. I should confirm what `damage()` changes. If it does apply the hit, the check should test the actual healths being above 0. A health of exactly 0 still counts as a kill, so `animate_key` keeps control of who moves next.

A test should pin two things. First, in a duel the bot bar's maximum matches the player's maximum. Second, a hit that leaves both sides above 0 still passes the turn, even when `score` is larger than the other side's health.